The shuttle attack code uses temporary variables with garbled, meaningless names such as hvelocit6y and hvelocit8y. They make phases 4 and 6 hard to read and look like typos. Give these locals a name that says what the value is, so the per-frame velocity updates are easy to follow. Behaviour, feel and timing of the attack must stay exactly the same. The same kind of cleanup of vague local names is wanted across the other entity files.

In attack phase 4, the code computes (Velocity.Y * 0.95f - Velocity.Y) * Game1.TimeSpeed, stores it in hvelocit6y, and adds it to hb_shuttle.Velocity.Y. The result is a time-scaled damping of the vertical speed. Phase 6 uses hvelocit8y in the same way to grow Velocity.X by a factor of 1.1. Once the absolute X speed is above 16, it reuses that variable to grow Velocity.Y by 1.25. In every case the value is the per-frame change in velocity, so "acceleration" is an accurate name. The odd digits in the current names tell the reader nothing.

I'm only renaming here. Each declaration sits in its own nested block under a separate attackPhase branch, so using the same name "acceleration" in phases 4 and 6 can't collide. Inside phase 6, the second use assigns to the existing local and doesn't redeclare it, which keeps it a single variable as it is now. I'm not pulling the repeated "v * factor - v" pattern into a helper or simplifying it to v * (factor - 1). Either would change the floating-point expression slightly and go beyond a readability fix. The clamps at -80 and -32 and the Length() < 4 check stay exactly as they are.

The other files get matching renames: V, o and vector become direction or dirVector for the random particle directions. No call sites or signatures change. The only check needed is that the project compiles. If the boss fight has an existing playthrough or regression check, it should show identical shuttle motion in phases 4 and 6.